The Yuji scissors snip effect has its timing and blade motion hard-coded. The value 0.62 is repeated for the effect's lifetime, the stroke's sweep window and the mote burst timing. The number 4 is used both for how often the blades snap and for how far they close. Anyone tuning the effect has to hunt down every copy and work out which meaning each one has, and missing one leaves parts out of sync. I want these tunable from one place each, with each meaning adjustable on its own and today's look unchanged.

Right now the snip code uses the literal 0.62f in two different senses. One is the effect's lifetime in seconds. It is the duration passed to JujutsuFxSequence.Run, the last argument of both Shape calls for YujiScissorsMarks and YujiScissorsSeam, and the delay for Destroy on the YujiScissors rig object. The other is a fraction of the normalised t. The stroke closes at snip.Lead + 0.62f, and the ash bursts fire at 0.62f * (0.5f + i * 0.25f) for i of -1, 0 and 1. They match today only by coincidence of value, so changing one by hand breaks the other.

The blade animation also overloads 4f. Inside the cosine, moving * Mathf.PI * 4f sets how many times the blades open and shut over the stroke. As the first Lerp argument, 4f is the gap when the blades are shut, paired with the existing SnipOpen for the open gap. These are unrelated quantities.

So I'll name them by meaning rather than value. SnipLife is the lifetime for the runner, the shapes and the rig destroy. SnipSweep is the sweep fraction for the close point and the burst offsets. SnipCount is the open/shut frequency, and SnipShut sits beside SnipOpen as the shut gap. A single shared 0.62 constant would be the obvious shortcut, but it would keep the two meanings tied together, which is the real problem. I also want the bursts scaled by the sweep rather than the lifetime, because they are placed along the cut as the blades travel. To keep behaviour identical, the defaults should be 0.62, 0.62, 4 and 4. I need to check where these constants are declared alongside SnipOpen and SnipPaper.

There are edge cases once the values can diverge. If Lead + SnipSweep goes past 1, close exceeds 1 and the settle window and the Snap fade never complete. The latest burst sits at SnipSweep * 0.75. The runner only lasts SnipLife, so a sweep that is long relative to the lifetime could push that burst past the runner and it would be dropped. The nearby comments quote 0.62, 0.73 and the 0.155/0.31/0.465 burst times. They stay accurate only while the defaults hold, so I should word them so they don't mislead after tuning.

A test should confirm that with default values the burst times are still 0.155, 0.31 and 0.465 and the close point is still Lead + 0.62. It should check that the gap is SnipShut where the cosine is zero and SnipOpen where its magnitude is one. It should also check that the shapes and rig still expire at the same time as the runner.